The SWIG-generated wrapper classes such as CGMPointCloudAlignResult have a public Dispose() that relies on a Dispose(bool) overload that doesn't exist, so the native object is never released. Disposing a wrapper should free native memory it owns, exactly once.

Today the public Dispose() on CGMPointCloudAlignResult calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool) overload to receive that call. The same gap exists in CGMStateId, SPALengthUnit, CGMChangeData, CGMMessageList and many other wrappers. I'll give each one a protected virtual Dispose(bool disposing). It is virtual so subclasses, and probably any finalizer, can reach it through the usual dispose pattern. Inside it I lock on the instance. If swigCPtr.Handle is non-zero and swigCMemOwn is true, I clear the ownership flag before calling the matching delete_ P/Invoke, here CGMComponentPInvoke.delete_CGMPointCloudAlignResult. Then I reset swigCPtr to a null HandleRef.

The disposing flag doesn't change anything here. The native release is the same whether it comes from Dispose or from finalization. Several edge cases follow from this. A non-owning wrapper only drops its handle and never deletes. A second Dispose call does nothing because the handle is already zero. Clearing swigCMemOwn first guards against the object being freed twice. The other wrappers need the same body, each with its own delete_ function. Tests should check three things: calling Dispose twice is harmless, the handle is zero afterwards, and a non-owning wrapper does not call delete.